BufferManager still identifies the buffer view by the EViewType.Buffer enum value. It uses it when it registers and unregisters its view callback, when it looks up the game view, and when it reports slots. Other code names views through DataViewRecordNameDefine, so this manager should key the buffer view the same way, and the view it listens to and queries should stay unchanged.

Right now AddListener and RemoveListener pass EViewType.Buffer to ViewSystem. QueryData casts the same enum to int to call mGameClient.GetView and to pass to on_view_add for each slot. It walks n from 1 up to, but not including, GetCapacity(), so slot 0 is never read, and a capacity of 0 or 1 queries nothing. I'm replacing all four uses with DataViewRecordNameDefine.VIEWPORT_BUFFER and keeping the (int) casts where an int id is needed. Changing only the registration would leave the callback and the query out of step. The loop bounds and the null check on the view stay as they are.

I still need to check that VIEWPORT_BUFFER has the same numeric id that EViewType.Buffer had. If it differs, QueryData would ask for the wrong view. I also need to confirm that ViewSystem's register and unregister overloads accept the new type. A test should register, query a view of known capacity and confirm that on_view_add gets that view id for slots 1 through capacity minus 1. After RemoveListener, no further callbacks should arrive.